The DPUruNet wrapper code is cluttered. Inside `namespace DPUruNet`, the quality methods `NfiqFid` and `NfiqRaw` still spell out `DPUruNet.` on every type they touch: `Fid`, `Tracer`, `PointerUtilities`, `NativeMethods` and `SDKException`. Nearby files have similar noise, such as a redundant `using DPUruNet;`, fully qualified `System.Text.Encoding`, a no-op `Substring` of the full length, and return values cast to `int` and then never used. I want this cleaned up so the code is easier to read and review. Behaviour, the public signatures and the exceptions thrown must stay exactly the same.

Both `NfiqFid` and `NfiqRaw` already live inside `namespace DPUruNet`. Despite that, they name `DPUruNet.Tracer`, `DPUruNet.PointerUtilities`, `DPUruNet.NativeMethods` and `DPUruNet.SDKException` in full. `NfiqFid` also takes a `DPUruNet.Fid` parameter. Names in the enclosing namespace resolve without the prefix, so the prefix only adds width to lines that are already long. That is especially true of the native calls and of the `catch ... when (!(ex is DPUruNet.SDKException))` filters. `Constants.ResultCode` is already written without the prefix in the same methods, so the file is inconsistent with itself as well.

I am choosing the simplest form: drop the prefix and rely on ordinary lookup in the namespace. The alternative would be a `using` alias, or a `using DPUruNet;` at the top. Inside the same namespace either one is pointless, and another file in this set has exactly that redundant `using DPUruNet;`, which I am removing. One thing to check is that no other type named `Fid`, `Tracer` or `SDKException` is brought in through a `using` directive in this file. I also need to check for a nested type of the same name inside the quality class. Either one could shadow the intended type and change which one binds.

Renaming the parameter type from `DPUruNet.Fid` to `Fid` does not change the public signature of `NfiqFid`, because it is the same type. The flow of the method body stays the same:
- get the data pointer,
- call the native NFIQ function,
- trace the result,
- throw `SDKException` with the result code when it is not `DP_SUCCESS`,
- wrap any other exception in `SDKException` with `DP_FAILURE`.

The exception filter keeps its meaning because `SDKException` still refers to the same type. The `finally` blocks stay untouched.

The other files get the same kind of tidy-up. In the reader code, `m_description.Name.Substring(0, m_description.Name.Length)` returns the whole string, so passing `m_description.Name` directly gives the same UTF-8 bytes plus the trailing `\0`. `System.Text.Encoding` can become `Encoding`, but only if that file imports `System.Text`, and I still need to confirm it does. In the reader collection code, `reader.Reset()` and `NativeMethods.dpfpdd_exit()` have their results cast to `int` into locals (`ret`, `retExit`) that are never read in the lines around them. Calling them as plain statements keeps the side effects and removes the unused-variable warnings. One open question is whether those results should be checked rather than thrown away. That would be a behaviour change, so it is out of scope here.

No new behaviour needs testing. The bar is that the project compiles and the existing quality tests still pass. Those tests should cover a successful NFIQ score from a FID and from raw data, a native failure surfacing as `SDKException` with that result code, and a managed failure such as null data surfacing as `SDKException` with `DP_FAILURE` and the original exception as its inner exception. For the reader, a test that opens a device by name should confirm the marshalled name is unchanged.